The App tests carry their own private copy of the game start-up sequence: resetting and booting the engine, setting a temporary persistentDataPath, registering the four Preload prefabs, and creating the App scene object. The shared test helper does the same work, so the two can drift apart. The App tests should use the shared start-up and still be able to confirm that each preloaded manager wakes.

Right now the App test class has a private StartGame. It resets EngineHost, clears Probe.Woken and sets persistentDataPath to a temporary subdirectory. It boots the engine and loops over DSLManager, ECSManager, PoolManager and WorkQueueManager, building a "Preload/" prefab for each with that component plus a Probe. Then it adds App to a scene object, runs one frame and returns the App. GameHost.Start already does nearly all of this with its own temp path. The one thing it lacks is a way to attach the Probe, and that is the only reason the copy exists. My fix is to give GameHost.Start an optional Action<GameObject> hook that runs on each preload prefab after its manager is added. A null default keeps every current caller unchanged. I prefer a generic hook over a Probe-specific flag because it keeps the helper free of test types.

With that in place I delete StartGame. The wake-order test clears Probe.Woken itself and passes a hook that adds Probe. The progress test no longer receives an App back, since Start returns the temp directory. It sends ProgressEvent through ApplicationContext.Instance.Architecture instead, which is probably the same architecture the App sends to, though that is worth confirming. The tests should still pin down that every preloaded manager wakes and that the event sets Progress to 40.